The PriviNia tests build the same "2-D Top" scene in two test classes, and each class has its own private copy. Both the scene setup and the pixel-counting helper are duplicated, and the copies have already drifted apart. One scene builder paints on a white background and fixes the far anchor at (30,20). The other takes the corner as arguments but leaves the background as it is. One counter scans a rectangle and the other scans the whole bitmap. I want one shared way to build the anchored scene and to count pixels, so every test measures the same thing.

Today PrimitiveTests has a private TwoDTop(params Feature[]). It builds a 300×200 Scene with white 1-px PointFeature anchors at (0,0,0) and (30,20,0), appends the given features, and sets Ctrl.BackColor to white. It does not show the form, because Paint calls Show().TwoDTop().Snapshot() itself. The class also has a private Count(picture, color, x0, x1, y0, y1) that sums matching pixels over a half-open rectangle. DecorationTests has its own TwoDTop(x, y, params Feature[]), which takes the far anchor as arguments, never touches the background, and returns the scene already shown and switched to TwoDTop. Its private Count(bitmap, color) scans the whole bitmap.

These are the same idea written twice, and they have diverged in small ways that matter for pixel tests. The background colour and whether the view is already set up differ between the two versions. The coordinate comments that explain where a world point lands only match one of them. Anyone writing a new rendering test has to pick a copy or make a third.

I'll put both helpers on Scene as internal static methods, since Scene is the test harness both classes already use (Scene.Near lives there). The scene builder will take the far corner (x, y) plus features. It will always set the white background, and it will return the scene before Show and TwoDTop. I keep it unshown because PrimitiveTests' Paint already does Show().TwoDTop().Snapshot(), and some tests, such as J16, need to add features before the first paint. DecorationTests can simply chain .Show().TwoDTop() at its call sites. The other choice, returning an already-shown scene, would force PrimitiveTests to restructure Paint and would break the "label built before the first paint" check in J16. The shared counter keeps the rectangle form, x0 ≤ x < x1 and y0 ≤ y < y1. A whole-bitmap count is just the full rectangle, while the reverse doesn't hold.

The doc comment moves with the helper, and I'll make it say clearly that the 9.0909 px-per-unit mapping holds only for anchors at (0,0,0) and (30,20,0). Every PrimitiveTests call passes 30, 20, so their expected coordinates stay valid. DecorationTests' J23 uses 250, 100, where that mapping does not apply.

There are edge cases. DecorationTests now gets a white background where it previously had the control's default. J24 and J23 look for magenta or lime, so white doesn't collide with them. The lit-triangle test in that class compares against shaded colours, though, and I should check its expectations still hold on white. J22 doesn't use the anchored builder at all, so its scene size comes from elsewhere. Its former whole-bitmap counts become rectangle counts, and the bounds I pass must lie inside that bitmap or GetPixel will throw. I need to check that scene's dimensions rather than assume. J24's zero-magenta check should cover the full 300×200.

For verification, I need every existing PrimitiveTests and DecorationTests case to pass unchanged in intent. The point, line, polyline, polygon, circle, arc, ellipse, text and block pixel positions should still land at the documented coordinates. The zero-count assertions in J22 and J24 should still be zero before Visible is set and positive after. Then both classes build and count through one path.